Two bugs. A background action that finishes without error should leave its task completed, but callers waiting on it can hang. Also, when a user already has one extension profile (such as an include list), the missing exclude and skip profiles are never created. Both should work.

I need tests that pin down two behaviours. First, when `BackgroundTaskRunner.RunWithFaultLogging` wraps an action that succeeds, the surrounding task must finish. The fault-logging path probably handles the exception case, and the plain success path likely misses the normal return. A bounded `Wait` of 10000 ms makes the test fail rather than hang. The fault case should still be logged as before.

Second, `EnsureSpecialProfiles` probably checks whether any extension profile exists and stops at the first match, rather than checking each kind separately. The fix is to test IncludeExtensions, ExcludeExtensions and SkipExtensions one by one, add only the missing ones, and keep an existing profile rather than replacing it. The test starts from a fresh `SearchSettings2`, adds an IncludeExtensions profile, and then runs the method. It checks that the profiles after the first one are exactly Include, Exclude and Skip, in that order, with no duplicate include. I still need to look at whether the profile order depends on how profiles are inserted.